The engine's runtime helpers are hard to read. Private fields have clipped names such as `lb` and `beh`. Locals are named `num`, `num2`, `session` and `session2`. Some casts and conversions do nothing: an `IEnumerable` is cast to itself, a float literal is cast to `float`, and `null` is cast to `T`. This noise makes the lifecycle code around Close and the coroutine entry points harder to review than it needs to be. I want these spots cleaned up so names say what they hold and the redundant syntax is gone. Behaviour must not change at all.

In `LoopExecutor`, the component that owns the coroutines is stored in `lb`. That same field is the guard in `Close`: it returns early when the field is null, and after destroying `go` it sets the field back to null. The doc comments name `lb` directly. `InvokeCoroutine(IEnumerable)` casts its parameter to `IEnumerable` before calling `GetEnumerator()`. The `IEnumerator` overload casts to `IEnumerator`. Both parameters already have those types, so the casts do nothing.

I'm renaming the field to `behaviour`. I considered shorter names, but `behaviour` also reads well in `ThreadedTasksQueue`, whose `beh` field plays the same part. It holds an `EmptyBehaviour` that starts `CloseSafe_int` and `AwaitTaskRoutine`, and it carries the `onDestroy` hook. Using one name in both classes makes the shared pattern easy to spot. The doc comments in `LoopExecutor` mention the field by name, so they have to change along with it, or they would describe something that no longer exists.

The same pass covers a few other small fixes:
- The singleton registry returns `null as T` and casts the result of `AddComponent<DisposableSingletonHolder>()` to the type it already has.
- The noise helper stores the enumerable in a temporary and casts float literals to `float`.
- The session-based difficulty code uses `session`/`session2`. I'll call those `previousSession` and `lastSession`, which matches the ratio comment.

Each edit keeps evaluation order and semantics the same. The only ordering that matters is in `Close`: stop coroutines, clear the handlers, destroy, then null the fields. That sequence stays exactly as it is.

Existing tests should pass untouched. If anything gets pinned, it should be that a second `Close` is still a no-op and that `InvokeCoroutine` after `Close` still fails. Other code that reaches these private fields, for example through reflection, is probably absent, but I'll search to confirm.